Setting MinZoom, ZoomFactor or MaxZoom on the PDF viewer before its scroll view exists can crash. When no scroll view is there to coerce the value, the coerce callback returns null, and the property-changed handlers that cast the value to double then fail. The value should simply be kept as given until a scroll view can coerce it. Separately, in single page layout, the "moved by scroll head" state can stay set across later page changes. The scroll head's horizontal position then stops updating when the page changes by other means. That state should clear on every page change.

The coerce callbacks for MinZoom, ZoomFactor and MaxZoom all assign `pdfViewer.ScrollView?.GetCoercedXxx(value)` back to `value`. When `ScrollView` is null, that null-conditional expression evaluates to null, so the callback returns null instead of the caller's number. The doc comment already admits this: OnMinZoomChanged's cast to double would then fail. The zoom change handlers probably make the same cast. The smallest fix is to fall back to the incoming value with `?? value`. Without a scroll view the property keeps exactly what was set, and when one exists its coercion still wins. I'll reword the comment so it describes that fallback rather than the failure.

The page-change handler has a second issue. The branch that calls `ChangeScrollHeadX()` only runs when `IsMovedByScrollHead` is false, and it is the only place that resets the flag, setting it to false when it is already false. Once the scroll head moves a page and sets the flag to true, nothing in this handler ever clears it. Every later page change, including ones from navigation buttons or the page entry, then skips repositioning the scroll head. I'll add an else branch that clears the flag whenever the container exists. The move caused by the scroll head itself still leaves its position untouched, but the next page change behaves normally again. I'll also update the comment to say the flag resets on every page change.

Tests should set each zoom property on a viewer with no scroll view and check that the set value survives with no exception. They should also check that coercion still applies once a scroll view is present. For the flag, a test should move pages via the scroll head and confirm X isn't recomputed. It should then navigate by another means and confirm `ChangeScrollHeadX` runs.